Specifications whose OrderByString names a property that does not exist on the entity have no pinned-down behaviour. The query should ignore the unknown name and return rows in the usual default order instead of failing, because sort strings can come from callers.

The data tests already cover a valid OrderByString: ordering by "Price" over the "d2-" products returns "d2-1" first. Nothing covers a name that matches no Product property. I still need to check how the specification turns that string into an ordering, and whether a bad name throws, gets silently dropped, or only fails when the query is translated. The behaviour I want is for an unknown name to be skipped so the default ordering applies. I prefer that to rejecting it, because sort keys often come straight from request parameters.

The test to add uses the same filter with OrderByString set to "Nope" and expects "d2-4" back. That is the last of the four added products, so the default order is probably newest-first. The assertion should sit next to the "Price" case, so that valid and invalid keys are checked side by side against the same data.